The project-collect test only checks the total and the fourth project type for the Beijing archive row, so a wrong count or amount in the other type buckets would go unnoticed. The test should also cover the per-type counts and amounts, including types 1, 2 and 3 across several regions, so the per-type aggregation is actually pinned.

Today the test checks name, project count and total money for the Beijing row, then only `ProType4` and `Promoney4`. The remaining type columns on `V_ProjectCollectModel` go untested. The same is true for the row returned for "110201" and for the "120101" row in the unfiltered query, where it asserts only that four rows come back. The seeded data seem to spread projects across types (70.5 under type 1 and 10 under type 4 make up the 80.5 total), so the split per type is where an aggregation error would appear.

I want one assertion that compares an object array of the relevant fields: counts as longs, amounts as doubles, including an explicit zero count for type 2 on Beijing. That way a mismatch reports every field at once, and a wrong element type (int instead of long) also fails. For "110201" and "120101" I project the type-2 or type-3 pair from the single matching row and call Single(), so a duplicate row fails too. I keep the unfiltered result in a local list so I can check its count and look up "120101" without running the query twice. The remaining assertions stay as they are.